Preparing an IVA allocation from a fiscal proposal rejects the proposals it should accept. The check still uses the old state and treatment names. It should accept only proposals pending fiscal review whose treatment is IVA trasladado or IVA acreditable. ISR and no-inclusion proposals must stay excluded.

Today the preparation step looks up the proposal's view and requires its state to be `PendienteRevision`. It also requires the treatment to be `PagoDeduccionParcial` or `NoCausaPorPago`. Those are not the IVA treatments, so the guard contradicts its own error message, which says only pending IVA proposals are allowed and ISR and no-inclusion are not assigned here. The fiscal proposal vocabulary is moving to `PendienteDeRevisionFiscal` and to the explicit `IvaTrasladado`/`IvaAcreditable` treatments. The allocation diagnostics are likewise moving from English states such as `Active` and `Verified` to `RegistradaSinAprobacionFiscal`. I am matching the guard to the new names rather than widening it, because the message text already describes the intended filter.

I keep the message and the rest of the method unchanged. Other callers or tests that still reference the old enum members probably need a look. Tests should pin down that pending IVA trasladado and acreditable proposals pass. They should also confirm that ISR or no-inclusion treatments, and any non-pending state, throw `ArgumentException`.